Some tokens put on the board by the grid manager end up at the same depth as their square. They can then be hidden behind the square or flicker against it. Placed tokens should always show clearly in front of the square they stand on.

In both grid manager paths that take a row and column from `j`, I copy them onto the token and then move its GameObject to exactly `getSquare(tok.Row, tok.Col).transform.position`. That is before `OccupySquare` and `tok.Init()` run. Because the token ends up with the square's z, whether it renders above or below the square is not decided, so it can vanish or z-fight. I'll offset the z by -4, pulling the token toward the camera, and leave x and y on the square's centre.

I'm choosing a position offset over changing sorting layers or render order. It is the smallest fix, and it touches nothing else that depends on render settings. The value should probably match the depth that other placement paths, such as local spawning, give tokens; that still needs a look. Both paths need the same fix so they behave alike. A test should place a token through each path and check that its x and y equal the square's, and that its z is the square's z minus 4.